In the DataBoss tests, the setup that writes ActivityTypesIcons.CSV spells out the "SiteVisit.png," prefix twice, once for each branch of the withIcon choice. Only the GUID varies between the branches. Tidy this so the row is built once and is easier to read, without changing what the test writes.

Right now the test saves a 16×16 SiteVisit.png into the folder. It then writes ActivityTypesIcons.CSV with one row, picked by a ternary on withIcon. When withIcon is true the row is "SiteVisit.png," plus typeGuid. Otherwise it is "SiteVisit.png," plus a fresh Guid.NewGuid(). The file-name literal sits in both arms, so a future rename could update one arm and miss the other.

I'll keep the prefix once and move the ternary inside parentheses around the GUID. Both arms yield a Guid, so the expression types cleanly and is then concatenated as before. The parentheses matter. Without them, the string concatenation would bind before the conditional. The CSV text stays byte-for-byte the same for both values of withIcon, so nothing else in the test has to change. The existing tests covering both the with-icon and without-icon paths should still pass unchanged.